The AI assistant page has three problems. Saved conversations store the hidden system prompt as the user's message instead of what the user actually sent. Extracting text from image attachments can hang the UI. RTF attachments lose Greek and other accented characters written as hex escapes. All three should be fixed so history is faithful and attachments read correctly.

In the generation path, after `AiGenerationService.GenerateAsync` returns, the code saves the user turn with `sysPrompt` as its content. History then shows the system instructions rather than the message the user typed. I want to persist `displayMsg` instead, which is probably the user-facing text. The assistant turn and its model and token counts stay as they are. In the image path, a synchronous method calls `ExtractImageTextAsync(...).GetAwaiter().GetResult()` directly. On the UI thread that can deadlock if the async method resumes on the captured context. Wrapping the call in `Task.Run` moves it onto the thread pool, so blocking on it no longer waits on the UI context. Making the whole chain async would be cleaner but touches more callers.

The RTF stripper currently handles control words and `\uN` escapes, but it has no branch for `\'hh` hex escapes. Those bytes leak through or get dropped. I'll add a branch that parses two hex digits and decodes them with code page 1253, matching the Greek content. It appends only when `braceDepth <= 1`, so text inside groups stays suppressed, then advances past the escape. That encoding likely needs a code-pages provider registered somewhere, which I still need to check. A test should feed `\'e1` and expect Greek alpha.